Selecting the "AR模板" entry locks the video panel's controls (add-video button, play/pause/stop toggles, progress slider). Selecting anything else is supposed to bring back the earlier state. If the template is selected twice in a row, though, the controls stay locked afterwards. Selecting a different object after any number of template clicks should restore the controls as they were before the first one. The texture, sound and figure-identification panels have the same problem.

Right now SingleClickButtonObj in VideoEditPanel copies the current interactable flags into addVideoButtonshow, Toggle_playshow, Toggle_pauseshow, Toggle_stopshow and slidershow every time the clicked object is named "AR模板". It then sets every control to false. A second template click therefore records the already-locked state, and the else branch later restores "false" everywhere. To fix this, I only snapshot on the first template click of a run. A bool, isTemplate, remembers whether the last click was the template. The else branch clears it and restores the saved flags. I considered comparing against the current values, but the controls might legitimately be disabled already, so tracking the previous selection is clearer. The locking itself still happens on every template click.

IdentifyTheFigureUI, TextureUI and SoundUI use the same save-then-lock pattern, so each gets the same guard. SoundUI's doc comment, which describes the old behaviour, gets updated too. The test should remove the lock-icon listeners so only entry clicks drive the panels. It should then click the template twice, click "图片", and assert that the add/select buttons in all four panels are interactable again.